The `Screens` helper in the entry tests does more than a test double should. It keeps every answered form alive in a list and defers each form's action with `BeginInvoke`, so that forms opened from inside a modal form also get answered. It also disposes all of those forms in reverse order itself, to avoid a Mono shutdown hang. The tests only need to know which form types opened and how often. I want the helper reduced to that: run the registered action for a form's type or close the form, and record the type.

Right now `Screens` inherits `Dialogs` and also implements `IDisposable`. Its `OnForm` callback adds each form to `Seen`. If `Work` has an action for the form's type, it queues that action with `f.BeginInvoke` so it runs once the form's own loop is going. Otherwise it closes the form. `Opened(t)` counts the matching forms in `Seen`. `Dispose` walks `Seen` in reverse, disposes each form, then calls `MyBase.Dispose()`. The summary gives the reasons: queuing lets nested dialogs be answered too, and explicit disposal avoids Mono's finalizer of an owned form laying out its already finalized owner and hanging exit.

Both concerns belong to how dialogs are driven, not to these two tests. The simplification only holds if the shared `Dialogs` base now invokes `OnForm` at a point where the modal loop is already running. It must also dispose or otherwise settle the forms it shows. I still need to confirm that in the base class before relying on it. If it does, `act(f)` can run directly, and the fallback stays `f.Close()`. The helper then has no reason to hold `Form` references, so `Seen` becomes `Opened`, a `List(Of Type)`. The override of `Dispose` and the `Implements IDisposable` go away. The `Using` blocks keep working through the base class's own `Dispose`, which the old override already called. I considered keeping the counting function over the type list, but a one-line `Where(...).Count()` at the two call sites is clear enough. It also avoids a method and a field sharing the name `Opened`.

The edge cases are nesting and ordering. `frmShusi修正検索` is shown with `ShowDialog`, and `frmPrnChosho` is opened from it or from `sub収支入力`. Those inner forms must still reach `OnForm` and be closed or worked, or the tests block. The count must stay exactly one, because a double report from the base would now show up. `Work` is still keyed by exact runtime type, so subclasses do not match.

The two assertions keep pinning one `frmPrnChosho` opening in each scenario. Alongside them, the message checks and the row and tuple results (`(3, 22)`) confirm that the actions on worked forms still run to completion. The test run should also exit cleanly under Mono, which shows the base handles the disposal hang.